Outward RTGS fund transfers from our own settlement account are saved with the wrong local instrument. Both creating and updating the item write the inward-session-close instrument code, which is meaningless for this message type. The record should carry the interbank fund transfer (F055) instrument code instead, so downstream processing and reporting classify it correctly.

This page builds an outward RTGS item that sends money from our own settlement account (ownAc.Number is the sender). The item is saved in two places: in the object initializer for a new item and in the call to outRepo.UpdateEdrOut for an existing one. Both currently cast Instruments.InwardSessionClose to an int and store it as LocalInstrument. That value belongs to a different enum that describes session events, not the kind of payment, so every item saved from this screen is tagged with a wrong instrument code. The interbank fund transfer value I need is LocalInstrumentEnum.F055_InterBank_FundTransfer.

I'll use that enum member in both places, keeping the same int cast so the column type and the UpdateEdrOut signature stay as they are. The create path and the update path must stay in step, or an edited item would switch instruments. Items already in the database keep the old code, so those may need a look or a data fix. A test should save a new item and edit an existing one, then check that LocalInstrument equals (int)LocalInstrumentEnum.F055_InterBank_FundTransfer both times.